The main window's status bar needs to show the shell's label/value chips in a single horizontal row: the active service year, which updates when the year changes, and the app version. Users should see these at a glance while working, but the status bar doesn't display them yet.

The MainWindow code-behind already has a static BuildRowPanel that returns a horizontal StackPanel with a spacing of 16. It also has, probably, a BuildChip helper for a single "label value" text. Nothing wires them into the window, though. The window also needs a constructor that calls InitializeComponent. Startup code now does `new MainWindow()`, and ShellViewModel exposes Chips as ShellChip items for the status bar. I plan to add that constructor and, after InitializeComponent, set StatusChips.ItemsPanel to a FuncTemplate built from BuildRowPanel. I will also set ItemTemplate to a FuncDataTemplate<object> that calls BuildChip.

I am building these templates in code rather than in XAML so they stay next to the existing builders and the status bar styling lives in one place. The XAML still needs a look to make sure it declares an items control named StatusChips and binds its ItemsSource to Chips. BuildChip probably binds to the chip's Label and Value properties. That matters because the active-year chip changes its Value when ActiveYearChanged fires. A test should check that the window shows both chips in one row and that the year text refreshes after the active year changes.